When an external component's version changes and a port is replaced by a port of the same name, the references that get moved to the new port lose their scope and configuration. Separately, a user cancelling the replacement of a model's assemblies during sync is treated as an error. Moved references should keep their settings, and a cancelled sync should leave the component with its model.

When a port is deleted during sync and an equivalent otherPort exists, the code first collects the links from Reference.GetLinksToReferencedBy, then deletes the port. For each link it creates a new Reference from link.ReferenceSource to otherPort. Only the source is carried over, so properties such as Scope and ConfigurationName are reset to their defaults. The fix is to copy each old link's properties onto the new Reference with CopyPropertiesTo. The old links are only read after the port's deletion, and that already works for their sources. I still need to check that reading their property values at that point works as well. Setting Scope and ConfigurationName by hand would be the narrower fix, but copying every property also covers any properties added later.

For the sync, an OperationCanceledException raised because the user keeps the model's own assemblies currently falls into the generic Exception handler. I am adding a dedicated catch before it that does nothing else. My expectation is that the sync rolls back and the component keeps its model, but I should confirm how the transaction is handled. Tests should check that a reference to LibA, with Build|Publish scope and the "Debug" configuration, ends up on the new LibA port with both values intact after the version changes to 2.0.0.0. They should also check that cancelling the replacement of Ext keeps both the model and the component unchanged.